In the script setup of the report code, the local that holds the result of GetScriptReferencingAssembliesCore is called refAssemblyNames, but it holds Assembly objects, not names. Give it a name that matches its contents so the reference-building code reads truthfully, with no change in behaviour.

The method collects compileAssemblies, including the ones for Helpers and PrintingSystem, and then gets a sequence from GetScriptReferencingAssembliesCore. It unions the two, drops nulls and projects each Location into ScriptReferences before calling base.InitializeScripts. The local for the second sequence is called refAssemblyNames even though it is typed IEnumerable<Assembly>. That misleads a reader into thinking names are turned into locations somewhere. Renaming it to referencingAssemblies echoes the method it comes from and says what it holds. This belongs with the same pass of local renames elsewhere, such as exeptionTele and date1.

Only the declaration and its single use in the Union call need to change. The Union, the null filter and the Location projection stay exactly as they are, so ordering, de-duplication and null handling keep their current behaviour. No test targets a local name. Any test that checks ScriptReferences should keep passing unchanged.